Several test classes each carry their own private copy of the same small helper, which returns the animation clips a named object is currently playing. Among them are the HUD tests, the cutscene tests and both creature test classes. The copies are identical, so any change to how playing clips are looked up has to be repeated in every file, and new test classes will likely copy it yet again. We want one shared way for tests to ask which clips a named scene object is playing, next to the other scene lookups the tests already use. Test behaviour must not change.

Right now HudTests defines a private static Playing(string name) that fetches the object's Animation through Scene.Script<Animation>(name) and passes it to StandIn.Playing. CutsceneTests, CreatureTests and CreaturePartTests each have a word-for-word copy of it. Every assertion about playing clips goes through the local copy: Punch, Club, Kick2, Drink, trap, run2, Idle, Die, and the Assert.Empty check at the end of OlicsMobileAnimations.

There is no bug here, only duplication. The helper is plain scene plumbing, and the Scene class already holds helpers of that kind: Script<T> looks up a component by object name, and Drew asks whether something was drawn. Putting a public static Playing(string name) on Scene, with a one-line comment, fits that pattern. Inside Scene it can call Script<Animation>(name) without a class prefix. The tests then call Scene.Playing("player"), which reads the same way as Scene.Script and Scene.Drew beside it.

One alternative is to keep the local helpers and have them forward to a shared one. That still leaves a trivial private method in every file, which does nothing useful. Another is to make StandIn.Playing take a name instead of an Animation. That would break callers that pass an Animation they got some other way. CutsceneTests does exactly this with copies[0].GetComponent<Animation>() for spawned copies that are not looked up by name. So StandIn.Playing keeps its Animation parameter, and Scene.Playing is only a convenience layered on top of it. Those direct StandIn.Playing calls stay as they are.

Edge cases carry over unchanged, because the body is the same. If the name does not exist, GameObject.Find returns null and Script throws, just as before. If the object has no Animation, StandIn.Playing receives whatever GetComponent returns, and that behaviour is also unchanged. Scene.Playing returns the same string[] as the old helper. Contains, DoesNotContain, Equal against arrays, Empty, and the LINQ Contains in CreatureTests.PlaysEveryFrame all keep working.

To finish the job, I delete the private helper from HudTests, CutsceneTests, CreatureTests and CreaturePartTests and switch every call site to Scene.Playing. That includes the multi-variable declaration in the intro dialog loop, where chief and olic are both assigned in one statement. After that I search for any remaining private Playing definitions or unqualified Playing( calls in the test project, so no stray copy is left and nothing fails to compile. HudTests no longer uses Animation directly except through Scene, but its using directives are probably still needed for other types such as GUITexture and AudioSource.

No new test is needed, because this is a pure refactor. The existing assertions are the check: the HUD button and Olic animation tests, the cutscene dialog and ambush tests, and the creature death and shooter tests should all pass exactly as they did before. If any of them changes outcome, the shared helper is not behaving like the copies it replaces.